Three things the app should handle gracefully do not. First, when the saved favourites file is cut short partway through a record, loading should keep the favourites read before the cut and finish, rather than getting stuck loading or losing them. Second, when the pending-upload queue file is cut short partway through a clip length, the clips before the cut should still be sent and the queue emptied. Third, when a popup is shown with a limited lifetime and a newer popup with the same name replaces it, the old lifetime should not close the newer one.

All three are about damaged or superseded state that users can actually hit. A file write can be interrupted, and a popup name can be reused while an earlier timer is still running. The favourites loader probably reads records until end of stream and does not treat a short read as the end. That can leave `FavoritesManager.Instance.IsLoading` stuck true or throw away what it already parsed. The queue reader probably has the same weakness when the last length field is only partly there. The popup manager probably starts a timer for a lifetime-bound popup and closes whatever sits under that name when the timer fires, without checking that it is still the same popup.

For the loaders, I want a short read inside a record to end the load cleanly and keep the earlier entries. Rejecting the whole file would throw away good data. For the queue, a truncated tail should simply be dropped after the whole clips are sent, so the count at the head of the file ends at 0. For popups, the timer has to stay tied to the instance it was created for, so a replacement survives it. I prefer that to cancelling timers by name, which could miss ones already queued. The other changes in the project still need a look to see where those checks belong.

The tests should pin down each of these. Cutting the last 10 bytes of favorites.dat must leave exactly one `Favorite` and loading finished. A queue that declares 2 clips but holds one clip plus a 2-byte fragment must send that clip as sound 3 and zero the count within 15 seconds. "T4D" shown with a 1-second lifetime and replaced after 0.4 seconds must still read "NEW" after another second, close on a tap, and leave "T4B: OTHER" showing.